The query model example still builds its STUDENTS and SCORES inputs as standalone MemberData objects from hand-concatenated dataset paths. It should create them as data elements that belong to a project, the way real callers now do, so that the sample shows current usage.

Today Main gets the default server from DmBridge. It then builds two MemberData instances by joining "GARRETRA:\\Dataset\\", the server and "\\Sample\\" with each member name. Those objects live outside any project. The test code is moving to Data elements that are added to a ProjectCollection. That suggests the query model now expects its tables to come from project elements, so this example should follow the same pattern. I'll create a ProjectCollection and build each input as a Data with a name and an OpenName. I'll add both to the project before passing them to AddTable.

I could keep the string concatenation the tests still use. Instead I'll use Data.GetOpenName(server, "Sample", member), so the sample doesn't hard-code the path format. I still need to check that the helper builds the same path as before. The rest of Main should keep compiling once students and scores become Data, but the later uses of them still need a look. The new namespaces go in as usings.